Several classes in this file return monikers through a `GetMoniker<T>` helper, but every `Moniker` getter and `GetTargetMoniker` method wraps that call in an explicit `IMoniker<T>` cast. Most of the methods also store the result in a temporary before returning it. Across the block, framed-evaluation, planar-evaluation and eval-space members this is a lot of repeated noise. It also means a future change to the helper's return type could slip past the compiler. I want these members reduced to plain returns of the helper's result, with identical behaviour and no change to which context each one resolves against.

Several types here expose monikers in the same way. There are `new` members that hide `Moniker` and `GetTargetMoniker` for `IBlock`. There are explicit implementations for `IFramedEvaluation`, `IPlanarEvaluation` and `IEvalSpace`. There are matching `IHasMoniker<T>` implementations for the last three. Every one of them calls `GetMoniker<T>` with the same type argument it returns and casts the result to `IMoniker<T>`. The `Moniker` getters pass `base.Context`. The `GetTargetMoniker` methods pass the caller's `sourceContext`, and every one of them stores the result in a local named `moniker` before returning it.

Since every member calls `GetMoniker<T>` with the type it returns, the cast looks redundant. `GetMoniker<T>` probably already returns `IMoniker<T>`, and I'll confirm that signature before touching anything. The real cost of the cast is not the extra text. An explicit reference cast tells the compiler to trust us. If the helper's return type ever drifted to something only castable to `IMoniker<T>`, these members would still compile, and the mismatch would only show up at runtime as an `InvalidCastException`. Returning the helper's result directly makes the compiler check the type at every call site. The temporary locals add nothing, so each method body becomes a single `return`.

The code suggests a bigger consolidation, and I'm choosing not to do it. The `IFramedEvaluation` members and the `IHasMoniker<IFramedEvaluation>` members are identical, and the planar and eval-space pairs are the same. I could have one explicit implementation forward to the other, or route them through a shared property. That would change the shape of the interface implementations and make it harder to see which interface member resolves against which context. It also goes beyond a cleanup that is meant to be behaviour-neutral. I'll keep every member where it is and change only its body.

The main thing to preserve is the context split. The comment on the `IBlock` `Moniker` notes that it resolves against the occurrence's own `Context`, while `GetTargetMoniker` resolves against the caller's context. While tidying I need to make sure no getter ends up passing `sourceContext`, and no `GetTargetMoniker` ends up passing `base.Context`. The `new` modifiers on the `IBlock` members must stay as they are, so hiding behaviour doesn't change. Null is not a concern: casting a null reference produces null, and returning it directly does the same.

Nothing outside this file should need to change. Callers see the same declared return types, and the values are the same references they received before. If `GetMoniker<T>` turns out not to return `IMoniker<T>` or a subtype, the edit won't compile. That failure is exactly what I want surfaced, not hidden behind a cast. In that case I'd stop and look at the helper instead of putting the casts back.

Existing tests should pass unchanged. If coverage is thin, a useful test builds one of these objects and calls each explicit interface member through its interface, both the `IHasMoniker<T>` form and the specific interface form. It should check that `Moniker` reflects the object's own context. It should also check that `GetTargetMoniker`, given a different context, produces a moniker resolved against that context. That pins down the one behaviour a careless edit here could break.